ODBCDSN still carries the driver description of each data source, but nothing uses it. Only the data source name matters for choosing a connection. Trim the class down to its name so the DSN model stays minimal and carries no unused state.

At the moment ODBCDSN stores two strings, m_name and m_driver, and exposes them as Name and Driver. The enumeration loop calls SQLDataSources and builds each entry from both the name buffer and the driver buffer. Nothing depends on Driver anymore, so I want to drop the field, the property and the second constructor parameter, and construct entries from the name alone. I'll also fix the class summary so it no longer mentions the driver.

I'll keep passing the driver buffer to SQLDataSources, because the call signature requires it, and simply stop reading it. The simpler option of leaving the property in place would only keep unused state around. Removing the constructor parameter breaks any caller that passes two arguments, so I still need to search the project for other uses of ODBCDSN and its Driver property. I'm making similar cleanups elsewhere, such as the unused Connection property on the ODBC wrapper. A test should check that enumerated DSNs keep their Name and that ToString still returns the expected value.